Two view models each run the same stock search by partial name, with identical empty-text handling and busy flag, written twice. The tests also repeat the same "add a stock to the watch list" steps and start-up helper. This duplication should be consolidated so both searches behave identically and tests stay short.

Today the search view model trims DescrizioneParziale and, on empty text, sets TitoliList to an empty list and returns. Otherwise it raises BusyRunning, asks StockServices("elenco titoli").ListStockByDescr for matches, and drops BusyRunning. It publishes the result only if the text still matches. Another view model does the same work in a slightly different shape, starting from an empty list and then setting ElencoTitoliIsVisible. I mean to move the shared part into a public static method on RicercaTitoloViewModel. It takes the BaseModel whose BusyRunning it toggles and returns an IList. Keeping it static and passing the model avoids an inheritance change. One behaviour shifts: with empty text, the first model now applies the empty list only if the text is still unchanged. Before, it cleared the list unconditionally. That seems acceptable.

In the tests, the menu → Watch list → Add → type → tap row 1 sequence repeats in several places. It becomes a helper on TitoliWatchTests. PushTests' private Avvia duplicates BackgroundTests' version, so that one becomes internal and is reused. The existing UI tests should still pass unchanged, because they pin down that searching "eni" and tapping the first row adds the stock.